The window tests leave clutter behind and miss some checks. Every activation test points TEMP at a fresh random folder under the system temp path, and nothing removes it, so each run adds folders. The test that ends the program from step four clicks the back button without first checking that step four is showing, so it can pass even if that step never appears. Separately, a usage event posted just before the program exits can be lost. Wanted: test runs that clean up after themselves, a stricter step-four test, and events that still go out at exit.

Today Activate builds a random directory name under Path.GetTempPath(), sets TEMP to it and sets ADB_DEVICES, but it keeps no record of the path. Dispose closes the window through Invoke and waits up to 10000 ms on the UI thread, then returns, so the folder stays on disk. I plan to keep the path in a field, set it in Activate, and in Dispose, after the UI thread has joined, delete it recursively. Deleting after the join means the program should be done with whatever it wrote there. Tests that never call Activate leave the field null, so Dispose has to skip the delete. Directory.Delete throws if the folder is missing, so I still need to confirm that activation always creates it before relying on that.

The five step-one control names appear twice: once in the startup test next to the header controls, and again in the retry test that checks we are back on step one. I want a single static array for them. The startup test can then concatenate its own names (buy_utool, btn_min, btn_close, label2) with that array, which needs System.Linq. That keeps the two tests from drifting apart if a step-one control is renamed.

BackOnStepFourEndsTheProgram calls Raise on step4_back, and Raise goes through reflection to OnClick, so the handler runs whether or not the button is visible. The test then only proves that the handler ends the program. I want to assert that step4_back is visible first, the same way Activate already checks the step-two controls, so the test also shows the flow really reached step four.

That test ends the program, which brings up LannomexPost. It queues the post on the ThreadPool. Pool threads are background threads, so an event posted right before exit can be killed before it is sent. Starting a plain new Thread instead gives a foreground thread, which keeps the process alive until the post finishes or fails. A failure is still only logged through FLog.d. The doc comment needs to say this. The tests should then pin down three things: the temp folder is gone after each activation test, step four is reached before back is clicked, and the program still ends within the join timeout.